A modal dialog's content cannot stop itself from closing. Once a close is requested, the dialog always closes and sets its result. So a dialog cannot, for example, keep itself open while its input is invalid or while the user is asked to confirm. It also cannot be handed to the message-box and dialog code that works through the shared modal-dialog interface. Dialogs need to be vetoable before closing and usable through that common interface, including saying how they block.

Today BaseModalDialog is a plain UserControl. OnDialogClosed only checks the closed flag and returns if the dialog is already closed. Otherwise it carries straight on into closing, which probably means setting the result, closing the host window and raising Closed. There is no point where anyone can object. I will raise a Closing event after the closed check and before anything is torn down. Its args are a CancellableRoutedEventArgs built from a new Direct routed event, ClosingEvent. If a handler sets Cancel, I return early without touching the closed flag. A later close attempt then asks again, and Closed and the result stay untouched for now.

I keep Closing as a plain CLR event invoked directly rather than calling RaiseEvent. Dialog owners subscribe to the dialog object, not to the visual tree, and the routed event exists mainly so the args type can be constructed. I still need to check that CancellableRoutedEventArgs in the Utilities namespace takes a RoutedEvent that way.

Making the class implement IModalDialog from the MessageBox namespace is what lets the dialog code treat these dialogs uniformly. That interface probably also requires BlockingMode, which I add as an auto-property left at the enum's default. I need to verify the interface's members all match, and check whether the hosting window's own close button goes through OnDialogClosed so a veto covers it too.

Tests should cover four cases:
- A cancelling handler keeps the dialog open and Closed is not raised.
- With no veto, Closed fires once.
- After a cancelled attempt, a second close raises Closing again.
- Once closed, Closing is not raised again.